The UI tests that press keys in dialog windows through xdotool fail spuriously. Once the key closes the window, xdotool can exit with an X error, and that is taken as a failure, even though the key did arrive. Only a real time-out should fail the test.

Right now Press runs "timeout 60 xdotool search --sync --onlyvisible ... windowfocus --sync key" up to five times and stops at the first exit code of 0. It then asserts that the exit code equals 0. The retry was meant for Mono creating the shown window anew. The real cause is different: once the key closes the dialog, xdotool may still exit nonzero with an X error. Retrying then searches for a window that is already gone, so at best it wastes up to 60 seconds per try. At worst it sends the key somewhere it should not go.

So I am dropping the loop and running xdotool once. The only thing I still assert is that the exit code is not 124, which is what timeout returns when the window never showed up in 60 seconds. This means other xdotool failures no longer fail the test. That is acceptable, because the test goes on to check the dialog's effect directly. A test should pin down that a key which closes its window passes, and that a window which never appears still fails on the time-out.